When a user closes the website download window while the download is still running, the background work keeps going. Its next progress update then fails, because it tries to reach a window that no longer exists. The user sees an error, or the job stops partway through without cleaning up. Other progress windows in the setup program, such as restore and update, have the same weakness. Closing a progress window should only stop the display. The background work should be able to finish or cancel normally and should not fail just because nobody is watching it.

The download runs on a worker thread. Every change to the form's controls goes through `Invoke((MethodInvoker)delegate { ... })`. This covers the progress bar range, `lblCaption`, `lblDescription`, `lblDescription2`, `prgProgress.Value`, and the final block that sets `DialogResult` and calls `Close()`. `Invoke` needs a window handle. Once the form is closed and its handle is destroyed, the next call throws. The loops poll every 500 ms and update labels each time, so the throw comes almost at once. It escapes the worker and skips whatever clean-up would have followed.

The fix I want is one private helper, `onForm`. It runs the change through `Invoke` only while `IsHandleCreated` is true, and otherwise does nothing. Each `Invoke((MethodInvoker)delegate` becomes `onForm(delegate`. I considered other options. Wrapping each call in a catch for `InvalidOperationException` or `ObjectDisposedException` would also hide real faults inside the delegates. Checking `InvokeRequired` and running the delegate directly when it is false is wrong here: with no handle it returns false, and the delegate would then touch dead controls from the worker thread. `BeginInvoke` has the same handle requirement as `Invoke`. Skipping the update is what "the work goes on without showing it" means.

Edge cases. The final delegate that sets `DialogResult` and closes the form is skipped when the form is already gone, and that is fine. The check and the `Invoke` are not atomic, so a close that lands between them can still throw. The helper narrows the window but may not close it, which is worth a later look. A second issue is the setup call that sets `prgProgress.Maximum = 1000`. If it were skipped because the handle did not exist yet, a later `Value` above the default maximum would throw. So I need to confirm the worker thread only starts after the handle exists.

Other forms use the same pattern. The restore form's `restoreNow` and the update form's label and `MessageBox` calls need the same change. Each of those forms probably needs its own `onForm`, since the helper is private here. In the update form, skipping the message box means the ontology warning is lost if the window is closed, which I should keep in mind. Separately, that form's download wait should also wait for the completed event, not just `IsBusy`, so that a failure reported late is not missed.

A test should close or dispose the form while the worker is between updates. It should then check that no exception escapes and that the job still reaches its end, with clean-up such as deleting the partial file still taking place. It should also confirm that labels and the progress bar still update on the form's thread while the form is open.